Dragging the flat form header, or a control inside it, should move the form when moving is enabled, but nothing on the header starts a drag when the left button is pressed. Pressing and dragging should move the form, as the info panel is meant to.

On the header, child_MouseMove forwards to MouseMoveHandler when _MoveForm is set. MouseMoveHandler only acts while isMoving is true and moves the form by the cursor's offset from moveAnchorPoint. Nothing I can point to on the header sets isMoving or records moveAnchorPoint on a press, so a drag probably never begins. The fix is a MouseDownHandler beside MouseMoveHandler, with the same shape as the one going into dormevanInfoPanel. A left press sets isMoving and stores the press point as the anchor, then MyBase.OnMouseDown raises the event.

Unlike the panel, the header checks _MoveForm around the whole body, matching MouseMoveHandler. So OnMouseDown is only forwarded when moving is enabled, which is worth a second look. The handler must still be wired to the header's own mouse-down and to its children's, as child_MouseMove is, and I need to check where isMoving is cleared on release. A test should check that a left press and move shifts the form by the offset, that a right press starts nothing, and that nothing moves when _MoveForm is off.